Test-case code records outcomes with TestResult values whose names follow no single style. One file writes _Na, another _NA; the rest use _Pass, _Fail, _BLANK and _None. Anyone writing or reviewing a test case has to remember which spelling applies, and near-duplicates like _Na and _NA are easy to mix up in comparisons. I want every test case to use the plain uppercase names NA, PASS, FAIL, BLANK and NONE. The goal is one obvious way to mark a result, with no change to how any test actually passes, fails or is skipped.

This test-case file sets results in several places. When the BSUT's potential power is below 8W, or when it is a Base Power Profile device, it marks the case _Na and adds an explanatory description. Each load step (84, 42, 24, 11, 6.8, 5.1 and 4.2 ohms) is marked _Pass once the tester's switch is found. The control-error sequence after the 4.2 ohm load is marked _Pass when found and _Fail in each of its three not-found branches. The rectified-voltage check yields _Wr when the reading falls outside 5.51 to 6.09 and _Pass otherwise. The aggregation step then applies its "Could not capture complete messages" fallback only when the result is not _Na.

What needs fixing is naming, not behaviour. This file spells not-applicable as _Na, while the Authentication test files spell it _NA. Everything carries a leading underscore with mixed casing. Since the TestResult names are moving to NA, PASS, FAIL, BLANK and NONE, every caller has to follow, and this file is one of many.

I could keep the old spellings as aliases on the enum, perhaps marked obsolete, so that callers migrate gradually. That would leave two names for the same value across the codebase, and the _Na/_NA confusion is exactly what I want gone. A few callers also compare results by casting to int. Aliases would keep those comparisons working, but readers would still face two spellings. Updating every reference in one sweep is mechanical and lets the compiler catch any spelling I miss, so I'd rather do that.

The one place where the rename touches logic is the else-if in the aggregation path. It compares the current result against not-applicable to decide whether to overwrite it with _Wr and the incomplete-capture message. That comparison and the two branches that set not-applicable must use the same member, NA. Otherwise an N/A case could be reported as an incomplete capture. I'm leaving _Wr as it is in this file. Whether it keeps that name, or needs an uppercase counterpart elsewhere, still needs a look at the enum. The Configuration file's comment still mentions _None and _Fail even though its code moves to NONE and FAIL, so stale comments like that are worth tidying.

Beyond this file, the same substitutions apply across the V_1_3_3 and V_2_0_0 test files and probably other version folders. That includes the int-cast comparisons against NA and the BLANK results set when an ADC or query is missing. I also need to check whether any report writer, serializer or UI maps results through the enum member names (ToString or name-based parsing). If so, renaming the members would change output text or break reading saved results. The underlying numeric values should stay what they were, so anything that stores integers is unaffected.

A test should pin down that behaviour is preserved. A sub-8W or Base Power Profile BSUT must still come out NA with its description, and the aggregation step must leave it NA rather than switching to _Wr. A capture with every load step present must yield PASS for each step. A missing control-error sequence must yield FAIL. A rectified voltage outside the limits must still give _Wr, and one inside gives PASS. Beyond that, a clean build of the whole project is the real check that no old spelling survives.